The browser host has no quick way to confirm that a deployed build actually starts and works. I want it to have a self-test mode that prints a one-line pass result with version and component and exits cleanly, so installers and CI can check it without a browser. This needs a test that proves it works.

Today the BrowserHostTests exercise the host through its messaging protocol: Send posts messages like hello and checks the reply. Nothing checks that the built DownloadsDetective.BrowserHost.dll can be launched on its own and report health. I'll add a test that starts it with "dotnet" and the DLL path under AppContext.BaseDirectory, plus the argument --self-test, and redirects standard output. Launching the real process is better than calling an entry point in-process, because what I care about is the deployed launch path.

The test should pin down the exact trimmed output "PASS|1.0.0|BrowserHost" and an exit code of 0. I read stdout to the end before WaitForExit so a full pipe can't deadlock. Then I wait with a 60_000 ms bound, though a host that hangs before closing stdout would still block the run in ReadToEnd. The host side probably still needs to recognise the flag, and that needs a look. The version string has to match whatever the host reports, likely 1.0.0 like the extension version used in the hello test.